On Mono, clicking an already-selected item in the node list view immediately starts editing its label, and finishing that edit makes the list fail partway through the click. Clicking should be reliable on Mono, while users can still rename nodes by pressing F2 on a renamable node, or through the node's Rename command.

Right now the list view relies on the stock LabelEdit behaviour, so a click on the selected item starts a label edit. Under Mono that edit begins at once, and when it ends the remainder of the click is processed afterwards, which breaks the list mid-click. The key handler covers Delete and other keys, but nothing starts an edit from the keyboard, so the mouse is the only way in apart from the node's Rename command.

I will detect Mono once, by checking whether the type "Mono.Runtime" exists. In OnMouseDown, only when LabelEdit is on and the handle exists, I switch LabelEdit off before calling base, then queue a BeginInvoke that turns it back on after the click has been handled. This keeps the property's meaning intact, and on .NET nothing changes. I considered cancelling in BeforeLabelEdit, but that would also block edits started on purpose. For F2, I call BeginEdit on SelectedItems[0] when LabelEdit is on and node.IsRenamable, and mark the key handled. A test should check that clicking a selected item on Mono starts no edit, and that F2 on a renamable node does.